Several local names in the Function class read as misleading or as typos. The constructor's selection parameter is spelled as if it were about a "section". The counter that records where a section's parameters begin in the output list carries an unclear, prefix-laden name. Readers tracing how section headers get inserted have trouble following the logic. The names should say what the values mean, with no change at all in behaviour.

The Function constructor takes a flag named bSingleSection and stores it into m_bSingleSelection. The field and everything around it are about single selection, so the parameter name is a typo that suggests a section concept that is not there. I want the parameter named bSingleSelection so the assignment reads as what it is. The constructor is private, and callers pass arguments by position, so renaming the parameter changes no call site. Any named-argument calls would still be worth a quick search.

In the section-building loop, nCountAPG_Section records listDataFunction.Count before the section's visible parameters are appended. It is later used twice. It is compared against the new count to decide whether a named section contributed anything. It is also the index where the SECTION header dataFunction is inserted. The existing comment already calls this "where this section starts", so nSectionStart matches both uses. What "APG" stands for is unclear, and keeping it only adds noise. I keep the short type and the casts exactly as they are. This is purely a rename, and widening the type would be a separate decision.

Related cleanups elsewhere follow the same pattern (sContext to sLimit, arIm to arParts, portRegVal to regVal). I keep this file to renames only. A test should pin down that unchanged behaviour. A named section with visible parameters gets its header inserted just before its first parameter. An empty section and the unnamed section get no header. Single-selection behaviour stays as before.